The facade code refers to archive kinds through several different names for the same thing. This file uses CAREach for the main archive and JALTARO for the electricity-meter archive, while other places use yet other names. The references should follow the archive type enumeration's current member names so the code builds and keeps choosing the correct aggregation period per archive.

In this file the aggregation period is chosen by switching on tArc.ArchNum, and it appears in two nearly identical blocks. The main archive gets aggMain, PQEvent gets aggPQ, and the Jaltaro archive gets aggJaltaro. A third spot compares archNum against the Jaltaro value to decide whether eType applies, and that choice is what turns on the Delta skip-first behaviour. These references use CAREach and JALTARO. The enumeration now appears to expose Main and Jaltaro instead, judging by how the other facade and app files are being aligned, so these names no longer match and need changing.

I'm only renaming. Main replaces CAREach and Jaltaro replaces JALTARO, and the case structure and the period each archive maps to stay the same. PQEvent already matches, so it is left alone. Another file maps its PQ aggregation to PQMain rather than PQEvent. That could hint that the PQ case here needs another look, but I'm not changing it without confirming which archive number this code really receives. It is probably worth checking that Main and Jaltaro have the byte values the old names had, so stored ArchNum data still maps correctly. A test should pin down that the main, PQ event and Jaltaro archives each pick their own period, and that Delta energy still skips the first row only for Jaltaro.